The bounding box behind each triangle exposes its corners under the unclear names ejy and ejz. The hit-testing code has to carry comments saying that ejy is the maximum corner and ejz the minimum. Other code reads these fields too. The corners should be readable as the box's minimum and maximum, so that the box and overlap tests can be checked without guessing which field is which.

In TriangleHitTester, TouchesBounds rejects a triangle when the point, widened by Tolerance2 on each side, misses the owner's XY box. It treats Owner.ejy as the box maximum and Owner.ejz as the box minimum, and its own summary has to explain that mapping. RenderTriangle takes min from ejz and max from ejy as well. The logic is fine. The trouble is that every reader has to relearn the mapping, and swapping the two fields would fail silently. I am renaming the corners on the box type to Min and Max. I prefer that to adding more comments or local aliases at each use, because a rename fixes every caller and lets the compiler find any reference I miss.

The comparisons stay exactly as they are. The strict less-than and greater-than checks remain, the final Y test stays inclusive, and Z is still never tested here. The summary loses the sentence about ejy and ejz. Other readers of these fields need the same rename, such as IsBelowMinimum, which compares against Max.Z. Any remaining references across the project still need a search. A test should confirm that a point exactly Tolerance2 beyond either X or Y edge is still accepted, and that one just past that distance is rejected.